When linked words are cleared in the word editor, the link styling often stays. The matched text keeps its link colour and font instead of going back to plain black, regular text. Jumping to a searched word should also highlight the whole word, not just put the cursor in front of it. Every place that finds linked text should reset or mark the full matched span.

Each of these spots calls rtbWord.Find(szTmp) and then assigns the result to rtbWord.SelectionStart. After that, SelectionColor and SelectionFont are set to black and FontStyle.Regular. Those formatting properties only affect the current selection. Assigning SelectionStart moves the caret, but it does not reliably leave the found text selected. The formatting then probably lands on an empty selection, and the link styling survives. The search at the end of the file has the same flaw: the caret moves, but the word is not highlighted.

I could assign SelectionLength after SelectionStart, but rtbWord.Select(iFindPos, szTmp.Length) sets both in one call, and it does so in every place. szTmp is already cut at pos where needed, so its length matches what Find searched for. The not-found case needs care. Find returns -1, and the comment near the last call relies on an exception to show the error box. Select with a negative start should also throw, probably ArgumentOutOfRangeException, so the catch still runs. That needs a check, and the comment naming SelectionStart should be reworded. In the other three places, a -1 from Find is not guarded now, and this change leaves that alone. A test should clear several links and check that each matched span is black and regular. It should also check that a search for missing text still brings up the error box.